Console commands passed to Exec only take comma-separated arguments. Typing "ChangeScene main SpawnPointStart" hands the whole remainder to the command as one argument, "main SpawnPointStart". Exec should also accept space-separated arguments, so test scripts and people typing commands can write them the natural way.

Exec trims the command line and splits it once on the first space into a command name and a remainder. It then splits the remainder on commas alone and trims each piece. A space-separated remainder therefore reaches ConsoleChangeScene and other handlers as one argument, and no handler ever sees the separate values. With no remainder at all, the split yields a single empty string. I suspect some handlers rely on that, because they index args[0].

I'll split the remainder on both commas and spaces and drop empty entries. That covers "a,b", "a b", "a, b" and extra runs of spaces, and it makes the per-element trim unnecessary. An empty remainder would now give an empty array, so I'll fall back to a single empty string to keep what handlers currently receive. The cost is that no single argument can contain a space any more. The comment on Exec needs updating to mention the space form. A test should check that "exec ChangeScene main" and the space-separated two-argument form both reach the handler with the expected arguments, and that a command with no arguments still receives one empty argument.